In the DT8 colour handling of the DaliControlGear code, the locals that hold colour values carry meaningless names. The read path for p209_ActualRgb uses result2. The write path for mired, RGB and RGBW properties uses num, num2 to num5 and parData to parData4. Anyone checking which byte goes with which DALI command has to trace the bit masks to learn what each variable holds. I want these locals renamed after what they carry, such as the mired value, the packed colour and its red, green, blue and white parts. Behaviour, byte order and the commands sent must stay exactly as they are.

Today the change-step method declares one ushort num at the top. Every mired case reuses it: p209_ActualMired, the Min, Max, PhysMin and PhysMax cases, and the MiredScene cases. Each of them splits num into a high byte sent with 195 and a low byte sent with 163. The RGB and RGBW scene cases and the ActualRgb and ActualRgbw cases each open their own block. In it they unpack the property value into an int named num2 to num5, then into bytes parData, parData2, parData3 and, for RGBW, parData4. The masks tell you what each holds: bits 16 to 23 are red, 8 to 15 green, 0 to 7 blue, and 24 to 31 white. The names don't. In the read path, result2 is the ValidInt32 returned for p209_ActualRgb.

The issue is readability, not behaviour. The nearby comments already explain the byte layout: 0xFF8000 sends 255, 128, 0, and 0x40FF8000 sends 64 as the fourth value. A reader still has to line those comments up against parData2 or parData4 by hand. Names like red, green, blue and white make each AddTwoByteCommand line check itself against the comment above it.

I'll rename num to mired and keep it a single ushort at method scope, since all the mired cases share it. Giving each case its own local would mean adding scopes and would grow the change for no gain. In the colour cases, num2 and num4 become rgb, and num3 and num5 become rgbw. This works because each sits inside its own braced case block, so the shared names don't collide. The same holds for red, green, blue and white, which can repeat across blocks just as parData did. result2 becomes actualRgb. I won't pull the unpacking into a helper, even though four blocks repeat it. That would change structure, and the request is only for clearer names.

The edge cases are where a rename could quietly change meaning, so I'll check them. The white extraction must keep the 0xFF000000u mask. The existing comment notes that this pushes the arithmetic to long, so a negative int still yields 0 to 255. I keep the expression exactly as it is and swap only the identifier. In ActualRgb and ActualRgbw the bytes go to ColorUtil.DT8NormRgb by ref before being sent. The renamed locals must be the same variables passed and then sent, so the normalised values still go out. The white byte in ActualRgbw is also passed by ref, and the value sent with 163 before the second 193/236 group must stay the one DT8NormRgb leaves in it.

Nothing outside this file should need to change. All the renamed identifiers are locals, and property IDs, command numbers and DaliSequence calls stay untouched. The comments already speak in terms of bytes and bit ranges rather than variable names. They stay accurate and need no edit.

Any test here should fix the byte sequences, not the names. For p209_ActualMired with 370, it should check that 195 gets 1 and 163 gets 114, and that 231 and then 226 follow. For an RGB scene with 0xFF8000, 163, 195 and 197 should get 255, 128 and 0, followed by 235 and then zeros before 236. For an RGBW scene with 0x40FF8000, the same three bytes should go out and then 64 with 163. A negative RGBW value should still give its top byte as white. The p209_ActualRgb read should return RgbValue when ColourMode is 3 and 16777215 otherwise. These checks should pass before and after the rename.